Batch printing does not behave as users expect. When double-sided printing is requested and the printer supports it, the job is sent with the printer's default duplex mode, which often means single-sided or the wrong flip. The paper size requested by name is also checked against the default printer's list rather than the chosen printer, so valid sizes can be missed. Both should follow the user's selection.

Right now, when duplex is requested and CanDuplex is true, both the PrintDocument path and the PDF path set Duplex to Duplex.Default. That leaves the choice to the driver, which usually means simplex, so the "双面打印" option does nothing on many printers. I'll set Duplex.Vertical in both places. That is long-edge binding, the usual choice for portrait documents. Horizontal would flip pages the wrong way for normal reading.

The paper-size lookup creates a fresh PrintDocument, and its PrinterSettings describe the default printer. The existing comment even admits this. So if pageType exists only on the selected printer, no PaperSize is found. Setting tempDocument.PrinterSettings.PrinterName to printername before enumerating PaperSizes fixes this, and a null printername keeps the old default-printer behaviour. If the name is invalid, the settings probably just report IsValid false. How an empty list is handled still needs a look. While here, the Font created in the print-page handler is never disposed, so I'll dispose it after DrawString, as image already is. A test should check that the duplex value sent is Vertical, and that a size unique to a non-default printer is matched.